The feature toggles for the churn work are named `calculateLevel` and `preventLevel`. They are too vague. Now that level-40 monument churn is being added as its own prediction, both flags should say exactly which churn they control. That keeps configuration and remote settings readable and avoids a mix-up with other level-related logic.

In the toggle class in the fenlevio namespace, there are two boolean fields, `calculateLevel` and `preventLevel`. They sit among many other alphabetically ordered flags. Alongside this I'm adding a level-40 monument churn prediction, exposed through `GetLevel40MonumentChurnPrediction` on `IChurnPredictionModelReadonly`, and a `Level40MonumentConfig` in the churn settings. The flags gating calculation and prevention should name that feature. I'm renaming them to `calculateLevel40MonumentChurn` and `preventLevel40MonumentChurn`.

I'm not adding new fields beside the old ones, because that would leave vague dead flags behind. The generic `T` mirror in fenlevio.application has to be renamed the same way. The two are probably mapped by field name, so a mismatch would quietly drop the value. Any code or remote config keyed on the old names still needs a look, because renaming a serialized field means stored values under the old key are no longer read. A test should check that both types expose the new names and that a toggle set under the new key round-trips to the boolean class.